When a tool instance is reassigned to a different master tool, the change log records the wrong "previous" value: it shows the tool's own ID instead of the master tool it was linked to before. The log should show the old master tool, so the history of reassignments can be read and audited correctly.

In LogChanges, the updater passes mToolId, mNewMasterToolId, a "previous" value, and the device location IDs to ToolInstanceMasterToolUpdaterChangeLogger.LogChanges. The previous value is currently mPreviousTool?.ID ?? -1. That is the tool instance's own identifier, not the master tool it belonged to. mNewMasterToolId sits next to it in the argument list, so the logger is probably comparing old and new master tool IDs. If so, every entry reports a bogus old value. The fix is to pass mPreviousTool?.MasterToolID and keep the -1 fallback for when no previous tool was loaded.

I am not changing the logger's signature or adding a separate parameter. Only the value being passed is wrong. I should check the type of MasterToolID: if it is nullable, ?? -1 also covers a tool that had no master before, and that case should log the same way as a missing previous tool. A test should reassign a tool from master A to master B and assert that the log records A as old and B as new, not the tool's own ID.